Install (and the start and remove actions that share the same guard) fails when the player's rank information has not been loaded yet: the activity-state check assumes RankInfo is always set. When no rank data is present, the action should simply go ahead instead of failing.

CheckActivityState computes whether the server time is past RankInfo.rewardTs. If so, it shows the "粒子排行进入结算阶段，无法操作" message and the caller returns early. It reads RankInfo.rewardTs without any guard, so if RankInfo is still null, for example before the rank data arrives or when the player has none, the check throws. Install then never reaches its real work. The comment above the call even says it "relies on RankInfo being set".

I want a missing RankInfo to mean "not in settlement", so I'm short-circuiting the condition with RankInfo != null. That keeps one guard in CheckActivityState for every caller. The alternative is null checks at each call site or a default RankInfo, and a default could invent a misleading rewardTs. The comment over Install needs rewording to describe the new behaviour. A test should show three things. With RankInfo null, the check returns false and no message appears. With rewardTs in the past, it still blocks. With rewardTs equal to or after the server time, the action is allowed.